On the level select screen for levels 7–12, level 10's deaths label shows the deaths saved for the level's second part rather than its own. It should show level 10's own death count, like every other level's label, so players see an accurate number.

In ButtonScoreTexts, the Kuolemat10 label is gated on Mummola1Part1stretch being non-zero and on Mummola1Part1deaths being under 999. But the text it writes comes from Mummola1Part2deaths. So level 10 is checked against its first part and then displays the second part's count. Every other label seems to read the same key it checks. This looks like a slip rather than a deliberate design, so I'll make the text read Mummola1Part1deaths. Changing the gate conditions would be the wrong fix, because they already refer to the right level.

The menu test currently writes the old behaviour into its comment and expected values. It sets Mummola1Part2deaths to 2 and expects level 10's label to read "2". I'll keep that setup, so the second part holds a value that differs from the level's own. Then I'll expect "1", which is probably the value the test's loop gives level 10. That pins the label to the level's own key, and a regression back to the Part2 key would fail. The comment needs updating to match.